The contract-info lookup action in InstrumentController keeps its result in a variable named importPriceInfo, which looks copied from price-import code and misleads readers. Rename it so it plainly says it holds contract info. The endpoint's behaviour and responses must not change.

GetContractInfoBySymbolRoot asks _contractInfoService for a Models.POJO.ContractInfo by symbol root. It stores the result in a local called importPriceInfo. If that is null it returns HandleFailure(DomainErrors.NotFoundContractInfo(symbolRoot)), and otherwise it returns Ok with the object. The code works. Only the name is wrong: it suggests price-import data, which this action never touches. Around it there is similar naming cleanup, such as the trading-condition and response ids in the socket client becoming strategy and trading-condition ids and symbolCode becoming symbolRootDisplayName, so this belongs with that tidy-up.

I'll rename the local to contractInfo in its declaration, the null check and the Ok call. Nothing else changes: the route, the return type, the null branch and the error carrying symbolRoot all stay as they are. There is no new behaviour to test. A controller test that checks a found symbol gives Ok with the ContractInfo, and an unknown one gives the not-found failure, should still pass unchanged.